Several enemy behaviours misfire. An enemy that dies outside any room fails to drop its loot bag. A repeated death call can run the death logic twice. The forward line-of-sight check ignores the configured ray origin and the intended range. Animators with a single layer get an invalid layer-weight call. One weapon without an id stops the remaining weapons from loading. All of these should just work.

The enemy code has several small faults. In the weapon setup loop, a weapon whose idWeapon is -1 triggers a return, which abandons every weapon after it. It should skip only that weapon with continue. When resetting the attack state, the guard checks anim.layerCount > 0 and then sets the weight of layer 1, which only exists when the count is greater than 1. The _dead RPC calls Dead() every time, so an RPC arriving after a local death probably runs the death logic a second time. Checking the die flag first stops that. RayForward falls back to transform when rayPoint is null, but then casts from transform.position anyway. It also passes transform.forward * dist as the direction with no maximum distance, so the ray is effectively unlimited. TutorialEnemy gets the same fix to its raycast.

The loot drop parents the bag to curentRoom.transform without a check. An enemy that dies outside any room therefore throws there, and the bag is never properly set up. I only set the parent when a room exists, so the bag stays at the root. A test should kill a zombie that belongs to no room, let it be destroyed, and assert that an ObjectInventory exists at its position. It should also confirm the enemy itself is gone.